Pressing the objectives key (Controls' KeyObj, Tab by default) in a new game does nothing. The objectives screen never opens, so players cannot see the current chapter's objective, which in the first chapter is "Find out what each of them wants". The key should open the screen with that objective and close it again on a second press. The story tests should cover this.

In Objectives, Relay_In_125 reads VisWorking and continues to node 127 (the tutorial check) only when the CompareBool reports True. The summary comment says the press counts "while the player's vision works", but VisWorking is probably true while the player is being spotted. MainMenu's node 313 treats false as the normal state. So the gate is inverted. In ordinary play VisWorking is false, the press is dropped, and the objectives screen never opens. The fix is to branch on the False output of that same comparison. I will leave the later checks alone: node 127 for tutorial availability and node 83 for PauseAllowed. Inverting the property or touching MainMenu would affect other readers of VisWorking. I will also correct the summary comment to describe the real condition.

The test should start a fresh New Game and read KeyObj from Controls_Component rather than hardcoding Tab. It finds "Label-Objectives" and presses the key. After the engine runs, it checks that the label is active and reads the chapter's objective text. A second press should deactivate the label, which pins down the toggle. The file's header comment gets the new case added.